The club swing script tracks its swing direction in a boolean called `chk`. From that name, nobody reading the rotation logic can tell what the flag means or which branch counts as swinging up and which as coming back down. Give the flag a name that describes the swing state, so the code and its comments read clearly. The club's behaviour must stay exactly the same.

The class keeps a single bool, initialised to true. It decides whether the club rotates about world up at 300 degrees per second, scaled by deltaTime, or in the reverse direction. When the true branch runs, the flag is set back to true. The reverse branches set it true once rotation.y is at or below -0.325, and false otherwise. The outer else, reached when rotation.y is not above -0.4, also forces it true alongside a positive rotation. So true means the club is turning in the positive world-up direction, which reads naturally as swinging up, and `swingingUp` describes that.

This is a rename only. I'm keeping every comparison, threshold and rotation call untouched, including the redundant reassignment to true inside the true branch. Cleaning that up or reworking the quaternion-component checks would change the scope of this work. The comment that explains when the flag flips back should use the new name too. The field is private, so probably nothing outside the class refers to it, though I'll search the project to confirm. A quick play-mode check that the swing reverses at the same points as before is enough verification.